The code for IPqucikswitcher has built up small bits of redundant code. Profile objects are constructed only to be overwritten on the next line. A text box is blanked right before it is set again. A drop-shadow effect goes into a throwaway local before it is assigned. The tray icon checks which mouse button was pressed by comparing the button's name as a string. None of this changes behaviour, but it makes the handlers harder to read. I want it cleaned up across the project without changing anything a user sees.

In the activate and deactivate handlers, a new Profile is constructed and then immediately replaced by the result of CommonMethods.GetSelectedProfileObjectFromProfileList. The deactivate path also sets txtActivateProfile.Text to an empty string and then straight away to the localized ActivateProfile string. The first object is garbage and the blank assignment does nothing visible, so I fold the declaration into the lookup and drop the blanking line. The mouse enter and leave handlers store DropShadowEffect_Enter and DropShadowEffect_Leave in a local only to assign it to BitmapEffect. I assign the call result directly. The same pattern appears in several other windows, so I apply it there too. That keeps the hover handlers consistent, and the 1.04 and 1.05 enter/leave pairing stays exactly as it is.

The tray click handler compares e.Button.ToString() to "Left". I replace that with e.Button == MouseButtons.Left, which is typed and cannot be broken by a typo in the string. MouseButtons is a flags enum. For a single button, ToString gives "Left" only when the value is exactly Left, so the equality check keeps the same behaviour. A right click still falls through to the context menu. I need to confirm that the file already imports the Windows Forms namespace, or that MouseButtons resolves without conflicting with WPF's MouseButton. I'm fairly sure it does, because e.Button is already of that type.

Elsewhere, the same cleanup removes .ToString() calls on values that are already strings, such as XElement.Value, ex.Message and Value.Trim(). The XML profile-matching comparison in GetSelectedProfileObjectFromProfileList stays a plain string equality.

There is little here to test new. What matters is a check that behaviour has not changed: activate and deactivate still end with the right button text and Uid. Hover enter followed by leave still returns an image to its original height with the right shadow. Left-clicking the tray icon opens the popup and right-clicking does not.